When one export manager is reused to export a second Rhino document, the exported object classes still come from the first document's layers. Each export should take its classes only from the document being exported, so reusing a manager across documents gives correct output.

Today InitRhinoData stores the new document in m_RhinoDoc and rebuilds the layer caches. It never touches m_dicLayerIdToClass. GetObjectClassByLayer only creates that dictionary when it is null, and it then fills the dictionary lazily by layer index. So after a second document arrives, layer index 0 still maps to the class worked out for the first document's layer 0. The existing comment even says entries from an earlier document persist. The cause is a cache keyed only by layer index, with a lifetime tied to the manager rather than to the document.

The simplest fix is to set m_dicLayerIdToClass to null in InitRhinoData, right after the document is stored and before the early return for a null document. That way a null document also drops stale entries. GetObjectClassByLayer already rebuilds the dictionary from null, so it needs nothing more than an updated comment. Clearing an existing dictionary would also work, but nulling it matches the lazy-creation pattern already there. The test should run one manager over two documents whose layer 0 differs, then check that the last models.txt row shows "Other".